When the SecurityCamera plugin has no Sources section in its configuration, the loader returns null, and callers can crash on it. It should return an empty list instead. When a camera source fails to load, the log should name that source and include the exception, so misconfigurations can be diagnosed.

Right now the loader looks up the Plugin element for the SelfCheckout.SecurityCamera assembly and takes its Sources child. If either is missing, it returns null. Callers that iterate the result would then hit a null reference. Returning an empty List<ICustomerDetectionService> fits the normal return type. It means "no cameras configured" without forcing every caller to add a null check, and I'd rather fix the source than go hunting for call sites. Still, I should check whether any caller relies on null to mean "plugin absent".

Inside the per-source loop, the bare catch logs a generic message and throws away the exception, so nobody can tell which source broke or why. I'll catch System.Exception, put the source's name attribute in the message, and pass the exception to log.Error. The attribute may be missing, so I'll read it with ?.Value. I also need to confirm the logger has an overload that takes an exception. Tests should check that a config without Sources gives an empty, non-null list. They should also check that one bad source is logged by name while the valid sources still load.